The upgrade and sell setup commands act on whatever portal ID a client sends. A player can start upgrade or sell setup on another player's portal, and a stale or unknown ID throws on the server. Both commands should do nothing unless the portal exists and belongs to the requesting player.

Right now CmdSetUpForUpgradePortal and CmdSetUpForSellPortal each chain ClientScene.FindLocalObject straight into GetComponent<BasePortal>() and call SetUpForUpgradePortal or SetUpForSellPortal. If the lookup returns null, for example because the portal was destroyed between the client's click and the command arriving, this throws. Nothing compares the portal's owner with this controller's player, so the server carries out the action for any portal ID it is sent.

I'll resolve the GameObject once. If it is null, or its BasePortal owner is not this controller's player, I return early; otherwise I call the same setup method as before. I'm putting the check inside each Command instead of trusting client-side selection filtering, because the command runs on the server and is the point every request passes through. The owner comparison is plain reference inequality, so I still need to confirm that owner and player refer to the same object type and instance on the server. Other commands that take a portal ID probably need the same check. Tests should show that both commands have no effect for a foreign or missing portal and still work for the player's own portal.